The helper that binds a window's size and location to a settings file always saves the window's bounds when the window closes. Callers cannot turn that off, so any window that uses it overwrites the stored file. Restoring also asks for size and location separately. Callers should instead decide, with one choice, whether the stored size and location are restored, and with a second choice whether closing saves them again.

Today BindWindowSettingsToFile loads the XML file from ApplicationData. If restoreSize is set it applies Width and Height. If restoreLocation is set it switches WindowStartupLocation to Manual and applies Left and Top. Any load or parse failure is swallowed, so the window keeps its defaults. The method then always attaches a Closing handler that writes RestoreBounds back. No flag lets a caller skip that write. I'm folding size and location into one flag, saveSizeAndLocation, because restoring a location without its size, or the reverse, doesn't seem to be a useful case. A second flag, saveStateOnClose, simply returns before the Closing handler is attached. Only when the write happens changes. What gets written stays the same, and the caught exception around loading also stays, so a missing file still leaves the window as it is.

The signature keeps two bools but gives them new meanings. Existing calls would still compile while quietly meaning something else, so every call site needs a look and probably an update. A test should check three things. With saveStateOnClose false, closing the window leaves the file unchanged. With saveSizeAndLocation false, the window keeps its own size and startup location. A missing file causes no error.